If the TCP integration channel fails to open, for example because its port is briefly occupied, verifying it again keeps returning the same dead channel. It should recover once the port frees up, without restarting the process, because a brief port conflict should not leave messaging broken.

The channel factory keeps channels in a dictionary keyed by channel type, `_channels`. When a channel is created, it is stored with `TryAdd`. `TryAdd` does nothing if an entry for that type already exists. So if an earlier attempt stored a channel that never opened, a later verification builds a fresh channel but keeps the stale one in the dictionary. Lookups such as `GetChannelIfExists` then still return the unopened channel. Assigning through the indexer, `_channels[channelType] = channel`, overwrites the entry, so the newest channel wins. I choose overwriting over removing the failed channel at failure time because it covers every path that creates a replacement. The old channel's cleanup probably still needs a look, so it doesn't leak.

The test should pin down the recovery. It calls `CommonSetup.Init`, then clears channels with `KillChannels`, then holds `ListenPort` with a loopback `TcpListener`, and asserts that `VerifyTcpIntegrationChannel` returns false. After releasing the port, verification should return true, and the stored TCP channel should report `IsOpen`.